Several combat tests place enemies in positions that make them unreliable. Training dummies sit almost on top of the hero at 1.1 units (and 1 unit on the left for the flame boots check). The skeleton in the targeting test spawns 6 units behind the hero, on the opposite side from the goblin. These spots depend on fine details of colliders, reach and the hub layout, so small physics or level tweaks (such as the new trap behaviour) can break the tests. The tests should still check sword hits, kills, Soul Reaper companions and flame boots damage, using placements with some margin.

Right now the melee tests call Dummy(1.1f). The sword swing checks, the profile kill-count check and the Soul Reaper companion check all use it. The flame boots check uses Dummy(-1f). At those distances the dummy starts very close to the hero. The outcome then probably hinges on how the two colliders overlap or push apart on the first frames, not on weapon reach. The targeting test spawns the goblin at 3f and the skeleton at -6f, then waits 240 frames. It asserts that the goblin's NodeCanvas Blackboard "target" variable is the hero. With the skeleton behind the hero, its path or perception probably depends on what lies on the left side of the hub, which the test does not control.

I'd rather move the spawns than loosen the assertions, because the assertions are the point. They check that the goblin targets the hero, that health drops to 0f after two MeleeAttack presses, that there is a single companion, and that goblin health after the flame boots is below 6f. I push every dummy out to 1.25 units, on the right for the sword cases and -1.25f on the left for the flame boots. That spaces them a little further without, I expect, leaving sword or flame reach, though I still need to confirm the reach values. I move the skeleton to 6f so both enemies share the right side, which the hero faces in this setup.

A test should pin down the same behaviours as before: two swings still kill the dummy at the new distance, durability still changes, and the Soul Reaper still yields exactly one companion. If 1.25 falls outside a weapon's range, those kill assertions will catch it. The new bumper and black hole trap test sits alongside and checks that the hero is displaced by more than 1 unit.